The banded grid control breaks as soon as its Template is reassigned, or a column has no ColumnEdit. Setting the Template on a column without an in-place editor throws a NullReferenceException inside the per-type formatting. Refreshing the Template piles up group summaries from earlier builds. UInteger fields are shown with a date/time mask. The summary text prefix is also off by default, even though the property declares true as its default. I want templates to rebuild cleanly every time, integer fields to show as numbers, and the stated default to actually apply.

When the Template is assigned, the control clears its Bands so that each refresh does not duplicate them. It then walks the object's properties and formats every column according to its TipoCampo. In each branch it sets DisplayFormat on the column and then reaches straight into ColumnEdit.EditFormat. A GridColumn with no repository item assigned probably has a null ColumnEdit. Any such column therefore throws at the first EditFormat access, and building the grid stops partway through.

The fix I prefer is a simple null check around the two ColumnEdit lines in every branch, while DisplayFormat and SummaryItem.DisplayFormat stay unconditional. One alternative is to create a default editor for each column so that ColumnEdit is never null. That changes how columns edit, though, and adds repository items the caller never asked for. The caller may assign editors deliberately elsewhere, so I only want to skip edit formatting when no editor exists, not invent one. Putting a single check at the top of the loop would read better, but the branches differ in format type and string. Guarding locally keeps each branch self-contained. It also makes plain which lines depend on the editor.

Group summaries accumulate for the same reason bands once did. Only Bands.Clear() runs before rebuilding, so any summary items added on a previous pass survive and get added again. I will clear GroupSummary right next to the Bands clear. The existing early stop for a null Template then leaves no stale summaries either, which matches the comment's intent that a null Template leaves nothing behind.

The UInteger branch is a plain copy-paste mistake. It sets FormatType.DateTime with "dd/MM/yyyy HH:mm:ss" for both display and edit, which makes no sense for an unsigned integer. I will make it mirror the integer-style branch with Numeric and "d". I am not adding a SummaryItem.DisplayFormat there because none existed before, and I don't want to widen the change. That may be worth a follow-up.

_UsaFormatacaoSumarizacao carries [DefaultValue(true)] on its property, but the backing field starts as false. So a freshly constructed grid does not get the "Soma=" style prefixes, and the designer's idea of the default disagrees with runtime behaviour. Initialising the field to true lines them up. Existing forms that never touched the property will start showing prefixed summaries. The designer serializes only non-default values, so those forms are probably already expecting true. Even so, it needs a look.

A test should cover several cases. Assigning a Template whose columns have no ColumnEdit must not throw, and DisplayFormat must still be applied per type. Assigning the same Template twice must leave GroupSummary with the same count as after one assignment. Assigning null after a real Template must leave Bands and GroupSummary empty. A UInteger column must end up with a numeric "d" display format. A new instance must report UsaFormatacaoSumarizacao as true. Where a ColumnEdit is present, its EditFormat must still receive the per-type format.